When the client updater downloads new modules and the server connection drops partway through a file, the update is treated as finished. The truncated download can end up in place of a working module, leaving the client broken until someone repairs it by hand. This can happen to any item in a multi-file update. A download that is interrupted should count as a failure. The installed modules should stay exactly as they were, and the user should see a clear message that the connection closed before the file was complete. No partial file should ever replace a good one.

In UpdateManagement, each item's response stream is read in a loop that adds to transfered and moves the progress bar. When the server closes the socket early, the read returns zero and the loop ends exactly as it would on success. Nothing compares the byte count with webResponse.ContentLength, so a short body passes as complete. The catch block does not stop the update either: it writes the error into frmUpdate's info text, calls EndUpdateItem, and swallows the exception. Updating then continues as if nothing went wrong.

I plan two small changes. After the read loop, if transfered is less than ContentLength, I throw an IOException with a localized message in both Chinese and English, so the dialog explains what happened. In the catch block I keep the existing reporting and add a rethrow, so the failure reaches DownloadUpdates instead of ending there. Comparing against ContentLength is enough because the server states it. When the length is unknown it is probably reported as -1, and then the check never fires, which keeps the current behaviour for such responses. The finally block still runs on the rethrow, so cleanup is unaffected. I still need to check two things: where the downloaded bytes are moved over SavePath, so I can confirm that aborting at this point leaves the old file alone, and what the callers of DownloadUpdates do once it throws.

The test needs no real update server. A loopback TcpListener replies to every request with a Content-Length of 100000 and then sends only a few bytes before closing. Two modules both start with the content "working", and DownloadUpdates is invoked through reflection inside RunClosingMessageBoxes, which dismisses any dialogs. The test should check that both files still contain "working", so the second item is covered as well as the first. It should check file contents only, not the exact form of any exception.